The code that places the info and "similar" popup windows at the bottom of the work area copies a computed value into a second local before using it. This adds noise and nothing else. Tidy it so the positioning logic reads directly, with the windows still appearing in exactly the same place.

In both popup-placement routines the code computes `a` as the top-left Y plus the main window's `LayoutRoot.DesiredSize.Height`, minus the popup's height, `currentHeight` and a margin. The margin is 20 for `info` and 0 for `similar`. The code then declares `var b = a;` and assigns `b` to `Top`. The second variable is never changed or used for anything else, so it is pure redundancy. I will drop it and assign `a` straight to `info.Top` and `similar.Top`. The `Left` computation, the margins and the `Show()` calls stay as they are.

This belongs to a broader cleanup of redundant casts and locals in the controls and models, so I am not renaming `a` or restructuring the math in this pass. Behaviour does not change. Any test would only need to confirm that both windows get the same `Top` and `Left` values as before for a given main-window size and `currentHeight`.